When a new field layout info is merged into the existing one instead of replacing it, the field visibility sync runs against the discarded new object. The retained layout info therefore never gets its field visibility synchronized, so visible fields can fall out of step with the saved layout.

In this setter, if `_fieldLayoutInfo` is non-null and `mergeWithCurrent` is true, I merge `newLayoutInfo` into the existing object with `Merge(newLayoutInfo, true)` and do not keep `newLayoutInfo`. The later block still calls `SynchronizeFieldVisibility` on `newLayoutInfo` when `syncFieldVisibility` is set. In the merge case that object is thrown away, so the sync hits the wrong instance and the layout info actually in use is never synchronized. The fix is to call the sync on `this._fieldLayoutInfo`. In the non-merge path that field probably already holds `newLayoutInfo`, so behavior there should stay the same. I still need to confirm that every branch reaching the sync assigns `_fieldLayoutInfo` to something non-null.

The guard still checks only `newLayoutInfo != null`. That looks fine if a non-null new value always ends up either merged into or stored as `_fieldLayoutInfo`. I also need to update the comment so it says the sync uses the retained object. A test should set a layout info, then merge one with different visibility while `syncFieldVisibility` is on, and check that the field visibilities match the merged, retained info.